When the menu comes back after a won fight whose end asked for a particular screen, such as the ladder-completed return to the ladder or pre-fight screen, the fight's own rewards are never offered. The player silently misses them. The won fight's rewards should be shown and claimable first, and claiming should lead on to the screen the fight's end asked for.

Right now MainMenuContoller's Start takes Globals.MenuScreenToShow, or falls back to FirstScreenName, and does one of two things. After a completed tier returning to tier select, it plays the pre-fight screen's defeated-team animation. Otherwise it pushes the screen directly. Nothing there checks FightRewardSystem for pending FightReward-category rewards, so they are skipped. FightRewardScreen's claim button always pushes the prefight screen in the fallback branch, so it cannot carry on to an arbitrary destination.

My plan is to move the tier-completed special case into a public ShowFightEndScreen on the controller. When the current reward type is FightReward and rewards exist for that category, Start pushes FightRewardScreen with the intended screen as its param. Otherwise it calls ShowFightEndScreen. The reward screen keeps that param and calls ShowFightEndScreen on claim. If the param is empty it still goes to the prefight screen. This keeps the tier animation working whether or not rewards come first, and avoids duplicating that logic. In the ladder test I set the FightReward type before loading. The test should assert that the reward screen shows first with the health card, that claiming grants it, and that it then lands on prefight_screen, where the later ladder rewards still follow.